The chat services each name the tool-result tuple of SendToolResultsAsync differently: AiChatService uses toolUseId/result, Ollama uses ToolCallId/ResultJson, Gemini uses toolCallId/result. Callers and readers cannot tell what the second element holds. All implementations should use the same element names, which should say the result is JSON.

In AiChatService, SendToolResultsAsync takes a list of (toolUseId, result) tuples. Each one becomes a tool_result block, with tool_use_id taken from toolUseId and content from result. The Ollama and Gemini services do the same job but give the tuple elements different names. Tuple element names do not change the type, so everything still compiles, but the names tell readers different things about what is passed. The Ollama one already says ResultJson, while "result" hides that the string is JSON text. I'm standardising on toolUseId and resultJson everywhere.

Here I only rename the second element and its single use in the select that builds the blocks. Behaviour does not change: the same string still goes into content. Ollama's comment, which names the id, should be updated to match, and Gemini's lambda should use the new names. The IChatService declaration probably needs the same names so that callers see them. A rename needs no new test. The existing tool-round-trip tests should keep passing unchanged.